When a vehicle's configuration data contains no block whose RDI reads as 0xFD4F, the CAN-type detection fails instead of falling through to the existing "no match" handling. This happens in both the SE5000 pass and the SMART2/CONNEKT pass. Vehicles without that block should be handled gracefully, taking the fallback branch (the one that uses 255) rather than aborting the whole data-provider operation.

In both places, RDII is found with FirstOrDefault over configData, looking for the block whose reversed RDI bytes read as 0xFD4F. The code then repeats that same check on RDII.RDI. BlockData looks like a reference type, so when nothing matches, FirstOrDefault returns null. Dereferencing RDII.RDI then throws a NullReferenceException. The existing comment even hints at this, noting that the check runs on whatever FirstOrDefault returns. The else path, which handles the 255 case, can never be reached for a missing block.

The smallest fix is to add an RDII != null guard in front of the existing comparison in both passes. That keeps the rest of the flow unchanged, so a missing block now goes to the else branch. I could drop the repeated 0xFD4F test, since any non-null RDII already matches. I'll keep it for now to limit the change, and update the comment to say that null leads to the 255 branch. Tests should cover a config with no 0xFD4F block in each pass, checking that the fallback runs and nothing throws. They should also cover a config with the block present, checking that Data[0] is still stored as the CAN type.